When documents are merged before an ML update, every selected document gets the first shipment's route id, no matter which delivery it belongs to. Each document should instead carry the route id of the shipment for its own delivery, so documents end up on the right routes.

In MergeListBeforeMLUpdate I take sh as the first entry of contractor.Shipments. For each selected document I set FinalRouteId to CurrentDeliveryId and then immediately overwrite it with sh.RouteId. As a result, every document gets one route id even when the contractor has several shipments. The cause is that sh is chosen once, up front, and never matched against the document. The fix is to look up, per document, the shipment whose DeliveryId equals the document's CurrentDeliveryId and use its RouteId. If no shipment matches, I fall back to sh, which keeps today's result for unmatched documents.

I leave the earlier CurrentDeliveryId assignment alone. The no-shipments case keeps its present behavior: sh is null, so a selected document with no match still throws. I only update the method's comment to describe this. A test should cover two shipments with different DeliveryIds, checking that each document gets its own route id and that an unmatched delivery gets the first shipment's route id.